The import screen only handles some of its devices. It lists and imports files from folders and drives, and titles from discs. It also captures. A portable device shows nothing and its files are skipped on import. The scan for media and the cloud download queue start nothing. When the screen is opened on a stop-motion project, it cannot make that project's video, and imports do not go into folders named after the project. Every device the screen offers should list its items and import them, and the stop-motion mode should produce the project's video. Otherwise those entries are dead ends for the user.

Today `CurrentItems` builds its list inline from `CurrentDevice` and `_currentFolder`. It gives title indexes for a `DVDBDDevice`, the files of the folder for a file system, HDD or volume device, and `device.Items` for anything else. `CreateImportTask` turns disc titles and string paths into items and silently drops everything else. `Start` only builds an import task when the task manager is in `TaskMode.Import`. So a WPD device, the scan device and the cloud device reach the screen but have no branch of their own. Selecting a portable device also never connects it or sets a folder to list.

I'll pull the listing out into a public `GetItems(device, folder)` and have `CurrentItems` delegate to it. That way the same logic can list any device and folder, not only the current pair, which also makes it testable without driving selection. A portable device lists `GetFileDeviceItems` for the folder, falling back to `WpdFolderDeviceItem.RootIdentifier` when none is given. Selecting it calls `Connect` and sets the root as the current folder. The scan device walks the folder recursively, keeping files for which `IsValidImportFile` holds. It skips folders that don't exist or that `IsDirectoryAccessAllowed` rejects, and passes over an `UnauthorizedAccessException`. If its `ValidExtensions` are still empty, I fill them first, lowercased, from `IMediaImportAccess` for video, audio and photo. The cloud device lists the download jobs of the connector's `FileTransferJobQueue`.

On the import side, `CreateImportTask` gains matching branches. A `WpdFileDeviceItem` becomes a `WpdItem`. Each file of a download job becomes a `CloudDownloadItem` followed by a `CloudImportItem` for its local path, so the import waits on the download. A path from the scan device becomes a `ScanForMediaItem`. The scan items share a fresh `ImportSettings` rather than `_settings`, because a scan item sets its settings' action to ignore duplicates. That must not leak into the screen's own settings. `Start` then accepts the scan, download and stop-motion modes alongside `Import`. `ScanAndImoprt` is spelled as the enum has it; where that spelling comes from is unclear, and I'll leave it alone.

For stop motion, setting `ActiveMode` also sets `AddProjectName` and `StopMotionProjectName` on the settings. I do this on every set, not only when the mode changes, so it works when the mode is set after `StopMotionProjectFilePath`. The video task looks beside the project file for a folder named after the project. It needs a first frame named like "Clay(0).*". It takes that frame's extension, sums the sizes of the matching numbered frames, and enqueues one `StopMotionVideoItem` writing "Clay.avi" at 25 video frames per second from frames shot at 12. The size estimate is scaled by 25/12. Outside the stop-motion mode, without a project path, or with no frame zero, the task stays empty, and `Start` already returns on an empty task.

Elsewhere, the device's directory access check should treat `PlatformNotSupportedException` as allowed, since on Mono under Linux there are no access lists to deny. Otherwise the scan would refuse every folder there. I'll also add `InternalsVisibleTo("Tests")` so tests can build the disc device through its detector, as the device manager does.

Tests should cover several cases. `GetItems` for the scan device should find media in nested folders, ignore non-media files, and fill the extensions once. A WPD device with no folder should list its root. Scan items should not change the screen's duplicate handling. A job of two files should yield a download and an import item for each file. A stop-motion task should be empty without frame zero and otherwise carry the project name and the scaled size. Setting `ActiveMode` to stop motion after the project path should set the project name, and setting another mode should clear it.